When a board accepts a review but answers with a next_allowed of null, the launcher does not report the review as sent, even though the board took it. It should report success with no next review time, so users are not told a delivered review failed.

Today, BoardClient's NextAllowed parser reads the reply and catches only JsonException. When next_allowed is present but null, calling TryGetInt64 on that element throws InvalidOperationException. That exception escapes the parser, so ReviewAsync probably ends up reporting failure for a review the board already stored. The error-reading helper has the same gap when the body is JSON but not an object. I am widening both catch filters to include InvalidOperationException. That covers a non-object root as well as a non-number next_allowed, which a single ValueKind check in one spot would not.

The test belongs right after the existing offline case in BoardTests, where the stub board is down and its URL is free. I start an HttpListener on board.Url plus "/" and answer one request with {"next_allowed":null}. Then I assert that taken.Ok is true, passing its Message as the failure text, and that NextAllowed is null. That needs a using System.Net.